The Excel export routines in the Databeam namespace hold the worksheet's used range in a local named `objRane`. It is a misspelling of "range" and reads almost the same as the `objRange` variable next to it, which holds the resized range. The same pattern is pasted into several write methods, so anyone reading or editing them can easily mix up the two objects, including when releasing them. I want every copy renamed so the used-range object is clearly told apart from the resized range. Behaviour, COM calls and release order must all stay exactly as they are.

Each Excel-writing method in this class follows the same late-bound COM sequence. It gets a sheet from `objBook` through `Sheets`, selects it, and reads `UsedRange` into a local called `objRane`. It then calls `Resize` on that object with the dimensions of the matching `_Cells` array to get `objRange`, and assigns the array to `FormulaR1C1`. Afterwards it releases `objRange`, then `objRane`, then `objSheet`, nulling each one. Some copies loop over sheets with `s` and others use `SheetIndex`. One of them also reads the sheet's `Name` into `SheetName`.

The problem is only the name. `objRane` is a typo, and it sits one character away from `objRange`. That matters most in the release blocks, where both are handed to `Marshal.ReleaseComObject` within a few lines of each other. If someone releases `objRange` twice and never releases the used range, the code still compiles and looks right at a glance. The result is a leaked COM reference, which can keep the Excel process alive. A name that says what the object is, the sheet's used range, makes that kind of slip easy to spot.

I'm choosing `objUsedRange` because it matches the COM property it comes from and stays in the `obj` prefix style the rest of the code uses. I considered pulling the repeated block into one shared helper, since the duplication is obvious. That would change the structure of several methods, though, and mixes a refactor into what should be a purely cosmetic fix, so I'm keeping it out of scope. Simply correcting the spelling to something like `objRang` would also work, but it would leave the two names just as easy to confuse.

The rename has to be applied to every copy of the block. In each method that means the declaration, the receiver and target of the `Resize` call, the `ReleaseComObject` call, and the line that sets it to null. By my count there are seven copies. One is the method that reads `SheetName`, and several others loop over `s`. I'll search the whole file for `objRane` afterwards and confirm nothing is left. Any leftover reference would fail to compile, so the compiler will catch misses inside this file.

Nothing else should move. The `InvokeMember` binding flags stay as they are, including the `InvokeMethod` used for `UsedRange` and the `GetProperty` used for `Resize` and `Select`, as do the argument arrays and the release order of range, then used range, then sheet. The new name doesn't collide with anything I can see in these methods. I should still check that no method already declares `objUsedRange` in an enclosing scope. The variables are all locals, so nothing outside the file can refer to them.

Since this is a rename of locals, no new test logic is needed. The build succeeding is the main check. If there is an existing export test against a live Excel instance, it should be run to confirm that each sheet still receives the `_Cells` contents at the resized dimensions, and ideally that no Excel process is left running afterwards. That last check is what would catch a release mix-up.